When merging newly downloaded collections into the inventory cache, the local variable holding a freshly constructed `T` is named as if it were the already-cached collection. Anyone reading the merge logic can easily mix up the cached object and the new instance, which invites mistakes in future edits. The variable should be named for what it is. Behaviour must stay exactly the same.

In the loop over `newCollections`, each iteration creates `new T()` and stores it in `existingCollectionObject`. The object that actually exists in the cache is the one `TryGetValue` writes to the out variable `collectionObject`. The fresh instance serves two purposes. In the cached branch it acts as a factory: `FromData` is called on it with the cached object's data, after `serverAuthoritativeMetadata` has been overwritten from the download. In the uncached branch it supplies `metadataTag` for comparison with the first comma-separated part of `pair.Value.metadata`, and is then filled and added to `cachedCollections`. So "existing" is wrong in every use, and it sits right beside the real existing object.

I'm renaming it to `newCollectionObject` everywhere in this block and changing nothing else. The variable is local to the loop body, so nothing outside it needs updating. No new test is needed because behaviour doesn't change. The existing merge tests, if there are any, should pass unchanged and are enough to confirm that.